Each UI test class sets up the same thing on its own: an admin login, a shown frmMDI, and its own helpers for opening menus, querying the database and reaching private fields. These copies have already drifted apart. I want one shared base for the "db" collection tests, so the next window test doesn't copy all of this again.

Right now SettingsTests, GivenFormsTests and CostClaimTests each have the same constructor. It sets SystemDataCache.UserCode, UserName and UserType to the admin, then creates and shows frmMDI, and Dispose disposes it. GivenFormsTests and CostClaimTests also keep their own versions of Menu, Query, Execute, Field and RowOf. They differ in small ways. Menu in SettingsTests casts to ToolStripMenuItem and returns the active child, while in the other two it returns void. Field only looks at the runtime type, so it can't reach a private field declared on a base form. I'm moving all of it into an abstract MdiTest that these classes inherit from.

The shared Field walks up BaseType until it finds the field. The lookup becomes ToolStripItem, so toolbar buttons can be clicked too. I'll keep Query general, with a params SqlParameter array and an overload that takes an int @ID, and SettingsTests.Row becomes Query(...).Rows[0]. The duplicated usings come out of the derived files. Running the existing tests unchanged should show that nothing moved. The other test files still need a look.